The shop button only plays its idle "ShopButton" animation when it has to borrow the clip from the ScriptContainer. If the button already carries its own "ShopButton" clip, it stays still. It should play the idle animation whenever a clip is available, from either source.

In the shop-button branch of GUIButton, the code first checks whether animation["ShopButton"] is null. If it is, it looks up the ScriptContainer object and its clip, adds the clip and calls Play. Play is only reached inside that innermost block, after a successful borrow. A button that has its own clip skips the whole lookup, so nothing ever calls Play on it.

I'll leave the borrowing logic as it is and take Play out of the nested block. After the lookup I add a separate check on animation["ShopButton"] and call Play when it is non-null. That one check covers both an own clip and a borrowed one. When the container or clip is missing, the lookup fails, the check finds nothing and nothing plays, as before. I'll extend the comment to say this. A test should cover a button with its own clip and a button that borrows one, and confirm the animation plays in both cases.